In the fog-path scene, clicking a fog path still starts the fog walk after the puzzle has been solved. Once the puzzle is solved, the fog paths should be inert and lead nowhere, the same as they already stop changing the cursor.

Right now `Update` sets `hayNiebla` to false once `E2_Control_musica.puzleSolucionado` is true. The comment says that only stops the fog paths from changing the cursor. The click handler sets `nombreZona` from `transform.name` and then starts `lanzarEventoHotSpot`. Its only guard is `!Control_personaje.modo_cinematica`. So after the puzzle is solved a click still launches the fog hotspot event, even though the cursor no longer hints that anything is there.

`hayNiebla` already holds the "fog is active" state and is cleared when the puzzle is solved, so I add it to the existing condition rather than reading `puzleSolucionado` a second time. I keep the cinematic guard unchanged. I also update the comment in `Update` so it states that the paths lead nowhere. One edge case: a click in the same frame the puzzle is solved depends on whether `Update` has already run, which is probably harmless. A test should solve the puzzle, click a fog path, and check that no fog walk or hotspot event starts. It should also confirm that clicks still work before the puzzle is solved.